The Pokémon tab and the map tab have their search boxes and buttons, but clicking the buttons does nothing. Searching a Pokémon by its exact name (case is ignored) should show its type, description, evolutions, moves, abilities, positions and portrait. Searching a city should show its map position. Unknown names should give a clear "not found" message instead of a blank page.

Button2 and Button3 have no Click handlers in Form1 yet, so these pages are dead. The lookups already exist. getPokemonByName matches whole names only, ignoring case, and returns Nothing for a partial name, an empty string, a name with trailing spaces or Nothing. getCityByName is probably similar and needs a check. The handlers only have to format the result into Label5 or Label7 and set PictureBox2.Image. Most Pokémon entries fill in only name and pos, so the other fields can be Nothing, and some arrays hold just an empty string. To make both cases print as empty I add a small join helper that returns "" for Nothing and drops empty items before joining with ", ". Plain String.Join would throw on Nothing, and it would leave stray separators around empty items.

Tests should drive the real form. They switch to the tab, set the text and call PerformClick. For Bulbasaur they should check every line of the label except the description, and that a portrait is set. Venusaur and Raticate should come out with empty fields and no image. A partial name and an empty string should give "No Pokémon found." On the map page, "pewter" should give "Pewter: 800, 700", and "Pew" and "Indigo" should give "No city found."